The static field on Runtime that holds the storage worker is called savor. The name doesn't say what it holds, and readers of Form1, the tests and the doc comments have to guess that it is the Storage instance. I want it named after what it is, so that code and comments read plainly. The worker should behave exactly as it does now: it is created and started when the main window is constructed, and it stays null until then.

Runtime declares a public static Storage field, savor, initialised to null. Its comment says it stays null until something assigns it. Form1's constructor assigns a new Storage and calls Start on it, and Form1's doc comment promises the field is set from the moment the window exists. The storage tests use the field directly. They subscribe and unsubscribe a SaveEvent handler, queue resources with AddPooledRes, and call delete on both a directly saved resource and a queued one. The StorageTests summary also names the field. So renaming it to storage means changing the declaration, the two statements in Form1's constructor, both doc comments and every reference in the tests.

This is a plain rename with no behaviour change. I'm not adding a property or a wrapper, because that would leave two names for one thing. A compatibility alias would also be wrong here: the field is public, but it is only used inside this program and its tests. Other places that might still reference savor need a search across the project, and the compiler will catch any I miss. Nothing about initialisation order or the null default changes. The existing tests already pin down the behaviour: saves arrive through SaveEvent in queue order, deleting a direct save yields "删", and deleting a queued item a second time gives an "错误:" status. They only need to compile against the new name and keep passing.